The code-behind for the converter form is hard to read and maintain. Locals carry names like s, s1 to s7, nt, ot, sw and URL. Some members are misspelled: the websites list field, the method that takes the converter offline, and the SQL connect worker handler. The error export also hard-codes the log folder path instead of using the folder the rest of the app logs to. I want clear, correctly spelled names throughout, and the export to follow the app's configured log folder. Nothing a user sees in behaviour should change, apart from where the export file is written if that folder differs.

Right now the form's handlers read like scratch code. The folder-opening buttons keep the trimmed path in s. The add and update website handlers check four text boxes plus the fixed C:\Skyline\ConverterIN folder, storing them in s1, s2, s4, s5 and s3. Update holds the entity it looks up in s6, with range variable s7. The timeout save uses nt and ot, and the URL handler juggles s, s2 and a local called URL. In the restart handler, s and s1 hold the error text from KillOfficeProgramsNow and RestartNeeviaService. None of these names tell a reader what the value is, and some of the numbering skips.

Several member names are also misspelled, and those travel across the partial class files. The field is _skyineWebsites. The method is TakeOffine, called from FormClosing, from Start's catch block and from the scheduler timeout path. The worker handler is bw_ConnnectToSql, wired in Start with a DoWork +=. Renaming these means touching every file of the partial class together, or the build breaks. In the same pass I also want to clean up smaller oddities: mySQLConection, frmDbUpdate2, concerterNames, itemx, pdfConvertorId, and the error local in GetEmailList that actually holds the recipients. There the (char)';' cast is redundant, and dropping it gives the same split.

I am choosing a straight rename over any restructuring. The add and update handlers clearly duplicate their folder checks, and the four radButton handlers are near copies of each other. Pulling those into helpers is tempting, but it would mix behaviour risk into what should be a purely mechanical change. Descriptive names now will make a later extraction easier to review. The names follow what the values are: path, killError and restartError, documentsFolder, uploadFolder, driverFolder, errorsFolder and converterInFolder, website for the SkylineInstance, neeviaTimeout and officeTimeout, and url, scheme and uri.

I have to watch for collisions. In the update handler the LINQ range variable becomes w and the later entity becomes website, and these don't overlap. The local path is lowercase, so it does not clash with System.IO.Path, which the export still calls as Path.Combine. The URL handler keeps its logic unchanged. It rejects anything not starting with http:// or https://, strips the scheme, repeatedly removes from the last "/" until none remain, then prepends the scheme and validates with Uri.TryCreate. Out-parameter and const locals rename cleanly, and the Converter PdfConverter query just gets c in place of c1.

The one functional change is the export. It currently combines @"C:\Skyline\Logfiles" with "ExportedError". Form1_Load sets UxTextBoxDebugDir from the same literal. Both should come from DebugHelper's log folder so that logs and exports stay in one place. I still need to confirm that DebugHelper's folder resolves to the same default path, so existing installs see no move.

For testing, the main thing is a clean build across all the partial files, since a missed reference to TakeOffine or bw_ConnnectToSql would fail compilation. I also need to check that the worker still connects, because the DoWork wiring uses the new name. Beyond that, I would pin down four behaviours. The URL button should turn "https://host/a/b" into "https://host" and reject a URL without a scheme. Timeouts below 7 and 15 should still prompt. Adding a duplicate website name should still be refused. The error export should land in the log folder DebugHelper reports, written with the csv extension.